ViEntityACK decides how long a request stays "waiting for an answer" from the computer's wall clock. If the system time jumps, a request can be blocked far longer than WaitSeconds or dropped early, and tests that drive the game under a controlled clock cannot rely on the wait. The wait should follow the player's own running time, so an unanswered request becomes sendable again after WaitSeconds of play.

Today ViEntityACK stores DateTime.Now in _waiting when Add is called, and Has compares (DateTime.Now - time).TotalSeconds against WaitSeconds. When that elapsed time reaches WaitSeconds, Has removes the entry and reports false. Because the clock is the system's, a wall-clock change while the player runs moves the window. If the clock goes back, an ID can look like it is still waiting long after it should have expired. The rest of the game and the tests probably measure time on the player's clock, so this class should too. I will store Time.realtimeSinceStartup as a float and subtract it the same way. That needs a using for UnityEngine, and the summary should say which clock is meant. I choose realtimeSinceStartup over Time.time because the wait should not stretch or freeze with timeScale or pauses.

Remove, Clear and the strict-less-than expiry rule stay as they are. A float loses some precision over very long sessions, but for a few seconds of wait that hardly matters. A test should check three things: Has is true right after Add, it turns false and drops the ID once WaitSeconds of player time has passed, and Remove clears the ID at once.